The splash screen leaks resources. After the form closes, the fade timer keeps ticking without doing anything and is never released. Every paint also leaves behind a bitmap, a font and an open registry key. Because the splash form may be painted many times, these leaks add up. I want the splash to release everything it opens, and its visible behaviour must stay exactly as it is now.

Right now the tOpacityFade Tick handler checks this.Disposing or _stopClock == null and just returns. OnClosed clears _stopClock, so once the form is closed every later tick finds nothing to do, but nothing stops or disposes the timer, and it keeps firing. OnPaint is leaky too. It creates bmpSplash only to read VerticalResolution, builds tFont to draw the version string, and opens tReg to read the "update" value. None of the three is disposed or closed, so each paint leaves behind GDI handles and a registry handle.

The fix is to stop and dispose the timer inside that early-return branch, so the first tick after closing shuts it down. That avoids tracking the timer in OnClosed. In OnPaint I dispose bmpSplash right after computing fFontSize, because nothing uses it after that. I dispose tFont after DrawString and close tReg after reading its value, inside the branch where it was opened. using blocks would be more robust against exceptions, but explicit calls keep the current structure. One edge case: if DrawString throws, tFont is still skipped. Tests should check that the timer stops after close and that the handle counts stay flat over repeated paints.